In the group-linking code, the local variable that holds the matched second-level group is named `tlg`, like a top-level group, right next to `foundTLG`. That misleads readers about which group level is in play. Rename it so the code reads correctly, with no change in behaviour.

While linking each item to its groups, the loop looks up the `TopLevelGroup` by reference into `foundTLG`. It then searches that group's second-level groups for one whose `Id` matches `SecondLevelGroupId` and stores the hit in a local named `tlg`. That match is assigned to `ril.SecondLevelGroup`, and its `SamplePoints` are walked to resolve `SamplePointId`. The name `tlg` suggests a top-level group. Next to `foundTLG`, and with the comment talking about found groups, a reader can easily mix up the two levels. I rename it `foundSLG` to pair with `foundTLG`.

This is a pure rename. The lookup, the break on the first match, the null check and the loop over `SamplePoints` all stay as they are. A null `SamplePoints` still throws and is still counted by the catch, as the comment says. Every use inside the block has to change together so it still compiles. Since behaviour stays the same, existing tests should pass unchanged. A test that checks the right second-level group and sample point are linked would still guard this code.